The popup menu buttons for stock fetch, movement sending and definitions do not open their pages in the app's normal navigation flow. Each should open pgStokGetir, pgHareketGonder or pgParametre on top of the main page, as before, and then close the popup.

Right now btnMI_StokGetir_Clicked, btnMI_HareketGonder_Clicked and btnMI_Tanimlar_Clicked call Navigation.PushAsync on the popup itself, then call PopupPageClose. A popup is probably not part of the NavigationPage stack the app runs on, so its own Navigation has no proper place to push onto. The target page either never shows or lands in the wrong context, and then the popup closes on top of it. The fix is to push through mainPage.Navigation, the page that opened the popup and owns the real stack. Passing the pages a reference to the caller would not solve this. I still need to check that mainPage is always set when the popup is built.

The push is started but not awaited, and PopupPageClose runs right after. I keep that order. Pushing onto mainPage means closing the popup should not cut off the new page. The other menu handlers in this file should also be checked for the same Navigation.PushAsync pattern. A test should tap each of these buttons and confirm that the matching page is on top of mainPage's navigation stack and that the popup is gone.